After a monster's animation is stopped with StopAnimation, asking SyncAnimation to play that same clip again does nothing. The monster stays frozen instead of resuming. Stopping a clip should let a later sync of the same name start it again, without breaking the rule that a resent sync of the playing clip doesn't restart it.

SyncAnimation crossfades only when the clip exists in anim_ and its name differs from aniStart, and then it records the name in aniStart. That check exists so a repeated RPC doesn't restart the crossfade. StopAnimation calls anim_.Stop but never touches aniStart. The comment even says so. The result is that after a stop, aniStart still names the clip that is no longer playing. The next SyncAnimation with that name hits the inequality guard and is dropped. I'll clear aniStart inside StopAnimation, but only when the stopped clip is the one aniStart names.

Clearing it whenever any clip is stopped would let the current clip be crossfaded again from the start on a resent sync, which the guard is meant to prevent. Removing the guard in SyncAnimation would have the same effect. Stopping a clip that doesn't exist in anim_ should stay a no-op. Subclasses may override either method and still need a look. The comment in SyncAnimation also has to change to describe the new behaviour. A test should check three things. Sync, stop, then sync the same name, and the clip plays again. Syncing the same name twice doesn't restart it. Stopping a different clip leaves aniStart unchanged.